The static view-building helpers in the fee-editing subviews use cryptic local variable names that make the code harder to read and maintain. The names are `gr` for the tap gesture on the help image, `abEntry` for the Android-only bordering frames around entries and the remove button, and `abLabel` for the stack layout that holds the amount label. Anyone maintaining these methods has to work out what each abbreviation means. The locals should get descriptive names that say what each object is. Behaviour, layout and bindings must stay exactly the same.

The helper methods in the FeeEdit namespace build small Xamarin.Forms pieces in code. GetHelpImage creates a TapGestureRecognizer that toggles model.IsHelpTextVisible and attaches it to a HelpImage. The entry helpers, including GetPercentEntry, and the remove-button helper wrap their content in a black-bordered Frame when Device.RuntimePlatform is Android. The other platforms take a separate else branch. One method returns a StackLayout with WidthRequest 75 and HorizontalOptions End, in which amtLabel may be bound with the "{0:C2}" currency format. Functionally all of this is fine. The problem is only that the locals are named `gr`, `abEntry` and `abLabel`. It is unclear what "ab" stands for, and the wrapper is not an entry anyway: in one case its Content is removeButton.

I'll rename by role. `tapGesture` names the recognizer. `borderFrame` names each Android Frame, since the frame is there to supply the border. `amountLayout` names the StackLayout that holds the amount label. I considered something more specific per method, such as a name tied to the remove button, but one consistent name for the same Android bordering pattern reads better across the four methods. I'm not extracting a shared helper for that pattern here either. That would change structure in a rename-only task and would have to handle the per-method differences in HeightRequest, WidthRequest, Padding and HorizontalOptions.

There is an odd spot in the first entry helper. It declares `new Frame()` and then immediately reassigns a fully initialized Frame to the same variable. I'll keep that double assignment as it is and rename only the variable, so the task stays a pure rename. Cleaning it up can happen separately.

Every declaration, the object-initializer reference `GestureRecognizers = { tapGesture }`, and each return statement have to switch together. Since these are locals, nothing outside the methods refers to them, and I expect no other files need to change. I'll check that none of the new names collides with an existing local or parameter in those methods.

No new behaviour needs testing. A build confirms the renames are complete. A quick check on Android and on another platform should show the bordered frames, the currency-formatted amount label, and the help text still toggling when the help image is tapped. Any existing UI tests for the fee edit view should pass unchanged.